The selections page model compares server validation results against raw negative integers. It checks -1617 to decide whether to ask the user to keep or discard edits, and it builds local validation codes -1623, -1624 and -1625 for a blank selection name, a missing category and a blank option description. These bare numbers are hard to read and easy to mistype, and they are repeated across many view models and helpers. Each code should be referred to by a meaningful, shared name, and behaviour should stay exactly as it is.

In the selections page model, the save path calls `GetSpecsAndSelectionSaveErrorMessage` with the returned error list. It then checks whether that list contains -1617, the case where the estimating column configuration changed while the user was editing. If it does, it shows a confirm dialog offering "WaitLetMeWriteDown" or "DiscardChangedNow". The local validation method adds -1623 when `_selectionItemToSave.Name` is blank, -1624 when `CategoryId == -1`, and -1625 when `_selectionOptionToSave.Description` is blank. Nothing breaks today. The problem is that the meaning of these numbers sits only in comments or in the reader's memory.

The same kind of magic numbers appear in the change order and purchase order view models and in `ValidationHelper`. So I want one shared place holding named error codes, a `PresentationConstants.ErrorCodes` class in `SyreRa.UI.Entities.Constants`, and not per-file private constants. Those files get the same treatment: -402, -403, -4002, -4003, -4004, the -22xx purchase order codes and -2001. The values must stay `const int`, not static readonly. `ValidationHelper` uses several of them in an `is ... or ...` pattern, and pattern constants have to be compile-time constants. The `CategoryId == -1` check stays as it is, because that -1 is a "no category" sentinel and not an error code.

Each file needs a `using SyreRa.UI.Entities.Constants;`. The risk is assigning a wrong value to a name, which would change behaviour silently. A unit test should pin each constant to its current numeric value: -1617, -1623, -1624, -1625 and the others. A test of the local validation should also confirm that a blank name, a missing category and a blank description still produce those three codes.